The OCR page-insertion path passes its insertion index to the image-insert and text-merge calls as an unsigned value, which does not match how those calls take a page index. Image and text layer should reach the same signed zero-based index, so recognized pages land where requested.

When a recognized page is inserted, the code computes insertPageNumber - 1 and casts it to uint before handing it to both oper.InsertImage and oper.MergeText. The comment says the text layer has to go at the same index as the image so the page carries text over its image. My reading is that these operator methods take a signed int index. If so, the uint argument does not match the parameter type, since C# has no implicit conversion from uint to int, or it may pick up a different overload. I still need to confirm the actual signatures. The cast also hides a bad input: if insertPageNumber were ever 0, the result would wrap to a huge unsigned number instead of staying -1, which the library could report or reject.

The fix I have in mind is to drop both casts and pass the plain int expression, rather than changing the operator's signature or adding a checked conversion. The argument then matches the method's own index type. Both calls have to change together so the image and the merged text keep targeting the same index. A test should insert at page 1 and at a later page, and check that each new page sits at the expected zero-based position with its text layer on the same page.